The two score labels in the networked game don't show the right values. When a point is scored, the change should go through the server's command path rather than only updating locally. The "textb" and "texta" labels currently show each other's score, and "texta" may never be looked up. The fix should keep both players' displays correct and in sync.

Right now CmdAdjustScore bumps xx or zz depending on icin and then calls UpdateHealthbarx or UpdateHealthbar directly. Those calls only update state on whichever side runs them, so the other client likely never sees the new score. Routing the increment through CmdADD and CmdADDx instead should push the update via the server. I still need to check that those commands exist and carry the xx and zz values correctly. I should also watch whether calling a command from inside another command behaves as expected on the server.

In the display method, b is fetched from the "textb" tag, but e is never assigned there, so e.text can throw if nothing else sets it. I'll look e up from the "texta" tag the same way. The values are also crossed: "textb" gets a and "texta" gets d. Swapping them puts d on "textb" and a on "texta". A test should score once with icin true and once with it false, then confirm each label shows its own counter on both host and client.